The ad, match and menu test classes each carry their own copy of the same setup. Each boots the start on a fresh temporary data folder, resets the host and deletes the folder afterwards, and has the same command runner. Ads and match also share the same wait-until helper, and every class spells out the first-start command sequence. Copies like these drift apart. The shared parts should live in one place so every test class behaves the same.

Right now AdTests, MatchTests and MenuTests each implement IDisposable separately. Each builds a temp directory name with its own prefix ("ads-", "match-", "menu-") and calls Start.Boot(dir, null, 1) in its constructor. Dispose calls Host.Reset and then Directory.Delete. Each class also has a run that splits the commands on newlines, asserts that no "no button" reply comes back and returns Start.Screen(). AdTests and MatchTests also have an identical until loop over Host.Frame. MenuTests' run is an instance method while the others are static, which is a small drift already. AdTests' toMatch repeats "wait 410\nclick 400 240\nwait 1" inline, and that is the same firstStart the other two define.

I'm moving all of this into an abstract base class. It holds protected static run and until, a protected firstStart constant and a protected dir, and it implements Dispose. That way xUnit still builds one instance per test and disposes it. Composing a helper object would mean forwarding calls in every test, and inheritance keeps the call sites unchanged. AdTests then builds toMatch from firstStart plus its own presses. The folder prefix becomes one shared "start-", which is harmless because of the GUID. Each class has to drop its own copies so nothing hides the base members. The existing tests should pass unchanged, and that is the check.